Several settings in this face-recognition cooperation code are hard-coded literals scattered through the sources. These include the log folder, the log retention period, the accepted stub version number, the vendor id used to fetch the accuracy file, and the resource file paths. Changing any of them means hunting through multiple files. They should come from one central configuration so they can be adjusted in one place and stay consistent everywhere they are used.

Right now the open path builds the tablet log folder from the literal "." plus "\logs\" and the reader name, with slashes turned into spaces. It also prunes old logs by calling DeleteLogFile with ".\\logs", which repeats that folder in a second spelling. DeleteLogFile keeps a local KEEP_DAY of 15 and computes its border date from it. GetVersionInfo compares onshiVer against the bare number 3009007u to recognise the stub. The accuracy file is fetched with the literal "ATL". None of these values say where they come from, and the log folder is written two different ways in the same file.

I want every one of these to read from the existing Config class. That means Config.LogPath for the log root in both the tablet path and the prune call. It also means Config.MaxLogDate for retention, Config.stubVer for the stub comparison, and Config.vendorId_ for the accuracy file request. I am using Config rather than per-call-site constants because other files already read Config.termsVerFile. The same pass is moving the terms and message resx paths, the MNP ids and the Sony reader name there too. Since AddDays takes a double, negating MaxLogDate is straightforward as long as it is a signed or floating value. I still need to check how it is declared. If it were a uint like the old KEEP_DAY, I need to make sure the negation really produces a negative day count.

A test should pin down a few things. The tablet log folder must still be LogPath, then a backslash, then the reader name with slashes replaced. Files older than the configured retention must be deleted and newer ones kept. The stub version must still be accepted while other versions below the target are not.